In the process diagram XML serializer, three private fields use an odd trailing-double-underscore naming style: connectionSerializerFactory__, nodeSerializerFactory__ and context__. The class's other fields, _parentChildrenMap and _nodeMap, already use the leading-underscore convention, so the class is inconsistent and harder to read. Please rename these fields so every private field in the class follows the same underscore-prefixed camelCase style. Behaviour must not change at all. This is purely a readability and consistency cleanup, and it should leave serialization and deserialization of nodes and connections exactly as they are.

The serializer keeps three private fields whose names end in a double underscore. These are the two injected factories, connectionSerializerFactory__ and nodeSerializerFactory__, and the diagram context, context__. The constructor sets the factories. The diagram-creation override sets the context from diagramModel.DiagramContext and hands it to InitializeContext when both are non-null. CreateNode passes it to the node serializer factory and reads its OperatingContext. The same class already declares _parentChildrenMap and _nodeMap with a leading underscore, so two naming schemes sit side by side in one declaration block. I can't tell from the code why the trailing form was chosen. It just reads as noise next to the rest.

I'll rename them to _connectionSerializerFactory, _nodeSerializerFactory and _context, matching the existing _parentChildrenMap style. I considered switching everything to bare camelCase with this-qualification, but that would also mean renaming the two maps and changing more lines than needed. The leading-underscore form is already the convention the two maps use here, so I'm aligning with it.

Every reference has to move with the declaration. There are the constructor assignments and the context assignment, plus the null check and InitializeContext call. The connection serialize path calls CreateSerializer with processConnection.Name, and CreateConnection looks up by the element's local name. CreateNode uses both the factory and _context.OperatingContext. The node serialize path looks up by processNode.GetType().Name with processNode.DiagramContext. The fields are private, so nothing outside the class can refer to them and no other file needs editing. The compiler will catch any reference I miss. Even so, I'll search the file for the trailing-underscore names afterward to confirm none remain, including inside any regions I'm not focused on.

There are no real edge cases, because nothing about control flow changes. The readonly modifiers on the two factories stay, and _context stays a mutable field assigned per diagram creation. The ordering in CreateNode stays as it is. It still looks up the serializer with the current context, calls Guard.State with the failing condition, then deserializes using the context's operating context. I am deliberately not touching the existing semantics, such as CreateNode dereferencing _context without a null check. The aim is a rename with identical behaviour, and a mixed change would make review harder.

One thing worth checking: the constructor carries [MethodImpl(MethodImplOptions.NoInlining)]. That attribute is unaffected by field names, and I'll leave it alone. If anything reflects over private field names, such as diagnostics, serialization of the serializer itself, or tests poking internals, it would break. That is unlikely for a private field, but a quick solution-wide search for the old names is cheap and worth doing.

For testing, existing round-trip tests should pass unchanged. They write a diagram with nodes and connections to XML and read it back, and they cover the factory lookups by type name and element name. A useful pin is a test that InitializeContext receives the same context object the created model exposes. That confirms the renamed field is still assigned before use. Another is a test that CreateNode passes that context's OperatingContext through to the node serializer's Deserialize. If those already exist, no new tests are required.